The menu and panel scripts all call their shared tween and lookup helpers (local moves, scaling, alpha blending to one or zero, color changes, and finding a child by exact name) through a helper class named JalsaLiaFunctionScript. That name does not match the CS prefix every other script in the project uses, which makes the shared utility hard to find and inconsistent. The helper should sit under the project's CS naming, and every caller, including the character select menu, should reach it that way. Timings, easing, targets and completion callbacks must not change.

The character select menu drives nearly all of its motion through static calls on JalsaLiaFunctionScript. FadeIn moves the menu to (0, 0, 30) over 0.75 seconds with EaseOutQuad and calls FadeInFinish. FadeOut and FadeOutForHomeButton move it to (0, 1500, 30) with EaseInQuad and call their own finish callbacks. The button slide uses EaseOutQuart. The angel run-off moves the model's parent five units forward over 2.0 seconds and then calls HideAngel3DModel. The panel switch blends alpha to one or zero over 0.5 seconds, and the item count panel follows the item panel. The bikini and float-ring check also uses the helper's GetChildByEquals to find "Dummy" or "Dummy2".

The only problem is the name. Every other script uses a CS prefix, and the helper does not. The store, stage, theme and capture panel scripts, the collect preview panel and the second stage menu script all call the same helper the same way. So I am renaming the class to CSFunctionScript and repointing every caller to it.

I could keep a thin JalsaLiaFunctionScript wrapper that forwards to the new class so callers keep working. That would leave two names for the same thing, which is the inconsistency I am trying to remove. Since I control every call site, a clean rename is simpler. The signatures stay exactly as they are: optional callback, delay and the trailing bool argument in the preview panel. Because of that, each call site only needs its class name swapped. In this file I also re-indent the continuation lines of the multi-line LocalMoveTo call so they still line up under the shorter name.

The risky cases are the call sites I might miss. Scripts that pass every optional argument, such as the 0f delays in the store and stage menus, or the false flag in the collect preview, must still bind to the same overloads. That holds only if the helper's parameter list is left alone. Some scripts fully qualify EaseType as Holoville.HOTween.EaseType and others rely on a using directive. Neither depends on the helper's name, so both stay as they are. I should also search the project for any string reference to the old class name, such as SendMessage targets, reflection or serialized components on prefabs. The class is probably only used statically, but a MonoBehaviour rename in Unity also needs the file renamed to match. Any scene objects using it as a component need a look.

Other changes follow from this. The helper's own source file and class declaration must be renamed. Every remaining JalsaLiaFunctionScript reference across the scripts has to be updated, and a project-wide search should come back empty when I am done. The call sites I am updating cover LocalMoveTo, LocalScaleTo, BlendingToOne, BlendingToZero, ColorTo and GetChildByEquals. Any other helper methods need their callers checked the same way.

For verification, the main check is that the project compiles with no reference to the old name left. Behaviour should be identical, so a quick pass through the menus is worthwhile. The character select menu should slide in to its origin and out to 1500 upward. The panel alpha swaps should still chain PanelFadeOutFinish and PanelFadeInFinish. The angel should still run forward and hide at the end. If there are automated tests around the helper, they should assert that the same target position, duration and callback are invoked under the new class name.